The oblique-projection test triggers `OnPreCull` by hand through `SendMessage`. It therefore passes even when the engine never calls `OnPreCull` during a real frame. The test should check that a normal frame step applies the oblique projection to the camera, the way a game would see it.

`PreCullSetsObliqueProjection` puts an `ObliqueNear` on the camera with its plane at z 5. It computes the expected matrix from `CalculateObliqueMatrix` with the plane vector (0, -1, 0, -2), then calls `cam.SendMessage("OnPreCull")` and compares all 16 entries. It also checks that a point on the plane maps to z -1. That direct message proves only that the component's method works. It says nothing about whether the host's frame loop invokes `OnPreCull` on camera components before rendering, and that is what P10 is really about. So I replace the manual message with `Host.Step(0.1f)`.

Frame stepping probably needs to dispatch `OnPreCull` to every component on each camera, and that work lands in the host or engine files rather than here. I still need to check whether stepping runs `Update` or other callbacks that could move the plane or reset `projectionMatrix` after pre-cull, since either would break the comparison. The assertions stay as they are: an element-wise match to four decimals, plus the near-plane z of -1.